The config management code is full of casts that do nothing: values are cast to the type they already have, or up to a base type or interface they already satisfy. Examples are `(IRecSet)` on record-set lookups, `(IField)` before reading a field's string value, `((UIModelBase)set).ID`, and `(int?)null` inside a conditional. These casts make the set-copy, set-loading and alias-lookup code harder to read and hide where a real conversion happens. I want them gone across this area with no change in behaviour, so that any cast left in the code is one that matters.

In this file, several expressions restate a type that the compiler already knows. The `GetRecSetByAbsOrRelPath` calls on `parentRecSet.Document.Root` and on `containSetRecord` are wrapped in `(IRecSet)`. The alias-name code casts `tmpField` to `IField` before calling `StrValue`, both as an extension call and through `BLLIFieldStrValueExtention.StrValue`. `CopySet`, `LoadSetDbNode(Set)` and the loop over `sets` cast to `UIModelBase` only to read `ID`. The index-walking loop writes `curSet == null ? (int?)null : -1`. None of these casts is there to convert anything; they seem to be left over from a time when the declared types were looser.

The reason to remove them is readability and honesty of intent. A reader who sees `(IRecSet)` before a lookup will assume the lookup returns something broader and could fail at runtime. Removing the noise makes it obvious that these are plain, statically typed calls. The same kind of cast shows up in the neighbouring classes in this namespace: `(INode)` before `Document.SetModifyFlag()`, `as IList<MatrixKey>` after `ListMatrixKeys`, `(Guid)item` inside a `foreach (Guid item ...)`, `(Set)parentSet`, `(int)newParentSetIdx.Value`, and `as Set` after `ConvertToSet`. I want to clean all of them in one pass so the namespace ends up consistent, rather than fixing only this file.

I am simply deleting the casts, not adding typed wrapper helpers or changing method signatures. The casts are already redundant, so the smallest change that keeps the compiled meaning is to drop them. For the `(int?)null` conditional, writing `null : -1` against a declared `int? site` relies on the target-typed conditional expression. I need to confirm the project's language version allows it. If it does not, that line will fail to build, and I would keep that cast rather than change the declaration.

The risky cases are where removing an upcast could change which member gets bound. If `Set` declares its own `ID` with `new`, hiding `UIModelBase.ID`, then `set.ID` and `((UIModelBase)set).ID` are different members. I need to check the `Set` hierarchy before trusting that edit. In the same way, if the static type of `tmpField` has an instance `StrValue` method, the call `tmpField.StrValue()` would bind to that method instead of the extension. The `as` removals also need the declared return types checked. If `ListMatrixKeys` does not already return `IList<MatrixKey>`, or something that works with the `Select` that follows, then `var keys` takes a different type. Dropping `as` also stops any silent null-on-mismatch behaviour, so I need the types to match exactly, not merely be compatible. Casts that the compiler would reject if removed, such as `(IRecSet)` on a lookup that returns a base type, will show up as build errors, so a clean build covers that group.

One wrinkle sits in the dMR3 system-record code. A comment there says the `as INode` cast gives null when no top record was found. After the cleanup the member is read directly, so that comment no longer describes the code. I should reword it to keep the null-dereference note accurate without pointing at a cast that no longer exists. I also need to watch whitespace on the `zoneVaField` line so the indentation does not drift.

A test should pin down that behaviour is unchanged rather than check anything new. That means copying a set still passes the same `Guid` to `CopySet`. `LoadSetDbNode` for a `Set` and for a list of sets still resolves the same IDs. The alias-name lookup still maps each reference field to its resolved alias. Embedded-set traversal still visits the same children. Beyond a clean build, it is worth running the existing coverage for set copy, deletion and prepick lists, because those paths touch the edited `ID` and `StrValue` calls.